The test harness makes the level-name banner play once for every game it starts, but only the level-2 boss path needs it. Every other test inherits scene data it never asked for. The banner should be set up only where that test's scene needs it.

Right now `Play.Start` sets up two templates for every new game it creates: "FadeDeath" passing its "black" key frame, and "LevelNameIntro". Only one test path probably relies on the banner finishing, the trip to the second level's boss. Keeping the banner global means every test runs with it, and the header comment and summary describe it as general setup. I want the banner set up only where it is needed. I'll remove it from `Start`, and `ToSecondBoss` will call `Play.Template("LevelNameIntro")` itself, through `r.Do`, after `r.ToLevel()` and before it switches to the next level. That way the template is in place before level 2 loads its banner.

This only works if `Play.Template` is reachable from `StateMachineTests` and can run after the game already exists, not just inside the constructor lambda. That still needs a check. The comments in `Play` need updating to match. I also need to check whether any other test reaches a level-name banner and would now wait forever. The existing assertions, reaching `GameState.Cutscene` and `CurrentLevel` equal to 2, should keep covering that path.